A malformed machine policy value is currently dropped without any error when its fallback name is absent. For example, UpdateNoSoonerThanDays set to "abc" with no UpdateEligibleDelay present resolves as if no delay were configured, and the same happens with UpdateOnNextRestart. An invalid value with no usable fallback should make the policy read fail with the matching invalid-value code, so administrators learn about the typo.

Today, when UpdateOnNextRestart or UpdateNoSoonerThanDays is missing or invalid, the `??=` fallback calls ReadOptionalBoolean or ReadOptionalInt on the second name and passes the same error variable as `out`. The comment already says the fallback's error overwrites the first one. The problem is when the fallback value does not exist at all. The helper then probably returns null and sets the out error to null, which wipes the primary's parse error. The error check that follows sees nothing, and the bad value is silently treated as unset. I want a valid fallback to keep hiding an invalid primary, as documented, but an absent fallback must leave the primary's error alone.

The smallest fix is to read the fallback only when updaterRoot.GetValue on that name returns something non-null. I could instead keep a separate error variable for the fallback and merge the two afterwards. That would mean more branching for two fields that already share a clear rule, and a guard on the fallback's presence expresses the rule directly. The `??=` stays inside the guard, so a valid primary still skips the fallback. A present but invalid fallback still replaces the error and the read still fails, and "abc" with UpdateEligibleDelay=3 still yields 3. A test should set only UpdateNoSoonerThanDays to "abc" and expect failure with machine-policy-update-no-sooner-than-days-invalid. A matching boolean case would be worth adding too.